The search and lookup queries in our service models build their EXEC statements by pasting the current session ID in as a bare value. That only works while the session ID looks like a number. When the session value is text, such as an identifier with letters or dashes, the generated SQL is malformed and the search calls fail. This affects every model that passes the session ID to its stored procedure, not just one screen. I want the session ID sent to the procedures as a proper string literal, so these calls work whatever form the session ID takes.

Each SQL builder here (the paged search, and the four overloads that take `search` and `id`) concatenates `Utils.GetSessionValue(Sessions.SessionID, "0")` straight after `@sessionID=`. Nothing wraps it in quotes. The same pattern repeats across many other model classes. Some use named parameters like `@SessionID =` or `@SessionFk=`, some pass positional arguments, and the fallback is sometimes "0", "1", "-1" or "". If the session value has any non-numeric characters, the procedure call no longer parses. With the "" fallback, the builders that use it currently emit `@SessionID = ` followed by nothing, which is already broken.

The fix is to quote the session value at the point where each string is built, using `Utils.SingleQuotesExceptNull`. The name suggests it quotes a value but passes a null through as SQL NULL. That matches what the procedures need, and I prefer it to hand-writing `"'" + ... + "'"` as one builder already does around `UserEntryID`. A shared helper keeps null handling and quote handling in one place. I still need to check how it treats a value that already contains a single quote. Changing `GetSessionValue` itself is not an option because other callers probably rely on getting the raw value. `UserEntryID` stays unquoted, since the task is only about the session ID.

On edge cases: the numeric fallbacks will now arrive as '0', '1' or '-1'. SQL Server should convert those implicitly if a procedure still declares the parameter as an integer. If a parameter is typed as something stricter, the conversion may not work, so the procedure signatures probably need a look. The empty-string fallback becomes `''` instead of a gap in the statement, which at least parses. The EXEC strings in this file otherwise stay as they are. `@search`, `@EntryId`, `@pageNo` and `@pageSize` are unchanged.

This has to be done everywhere the pattern occurs: every model building an EXEC or select string with the session ID, including builders embedded in wrapper procedures such as `spShipmentItems_Search` and `spd_WasteBillingRate_Search`. A search for `Sessions.SessionID` should find any I miss. A test should build each query with a non-numeric session ID and confirm that it appears single-quoted in the `@sessionID=` position. It should also check that the default value comes out as a quoted literal, and that a null session value becomes NULL rather than an empty quoted string.